When I copy the connection code or the share access info to the clipboard and paste it into a messenger or Notepad, the line breaks are sometimes wrong. Extra blank lines or odd breaks show up between lines. The pasted text should have exactly one clean Windows line break per line, so the message that gets sent reads correctly.

Right now the text is built with a StringBuilder using AppendLine, which on Windows already emits CRLF. Before the Clipboard.SetText call, the code replaces every "\n" with "\r\n". Any line that already ends in CRLF therefore turns into "\r\r\n". That stray CR is what some programs render as an extra break. Only text that really contains bare LF comes out right.

The fix is to normalize first. I collapse every CRLF to LF, then expand every LF to CRLF, so mixed input always ends as single CRLFs. I prefer this over dropping the conversion, because some pieces may still carry bare LF and those need converting. The error report, for example, mixes CRLF from AppendLine with LF from log lines.

The same pattern appears in the connection-code and share-info copy paths of another MainForm file and in the error report, and all of them get the same treatment. A test should feed in mixed CRLF and LF text and check the result has no "\r\r" and that every "\n" is preceded by "\r".